The till tests are flaky. Opening a till only waits a short while for the status bar to read "En línea". A press on the till can then race the products still loading on their own thread. Clicks and button presses also return while the till may still be busy. Opening a till and pressing on it should leave it settled, so each test sees a till in a known state and the results are repeatable.

Today this file's open helper calls Till.Open and then loops up to 50 times, sleeping 100 ms and pumping messages, until the StatusLabel2 field reads "En línea". That label is only a display. It probably reflects the catalog load loosely, and the loop simply gives up after its bound. The Click and Press helpers run the button under Dialogs.Answer, pump messages once, and return, whatever work the till started. Other till tests probably need the same wait, so it belongs in the shared Till.Open. There it can wait on the real condition: the ReferenceData behind ClientSource having its Company items LoadComplete, bounded by a deadline and skipped when Company is null. This helper then just returns Till.Open's result.

For presses I want one place that lets the till finish what a click started. I'll call a Till.Settle step after the DoEvents in both Click and Press. What exactly it needs to wait for still needs a look in the Till helper. Station setup also has to wait for the previous invoice printer thread, because it still writes that station's queue, and collect finalizers, because of the Mono font crash. A test should pin down that pressing a product right after opening always finds it in the catalog.